Every element's Paint method gates drawing on a base check called `Cf`, and nobody reading a paint routine can tell what it decides. The check should have a name that says it answers whether the element paints in the current pass. Every caller and comment should use that name, with behaviour unchanged.

In this Paint method, drawing runs only when IsEnabled holds and `Visuelembase.Cf(nb, StaticStateSet, GlobalContext)` returns true. Only then is Bounds deep-copied into lsTmp, inflated by LineWidth, and clip-tested. The same call gates painting in the datetime, alarm, meter, native control and mnvisuelem elements. The meter's doc comment and two datetime comments name `Cf` directly, so a cryptic name spreads into the prose too. I am renaming it to `PaintsInThisPass`. That name matches how every caller uses the result: as a yes or no on painting for the given flags and static state.

This is a rename only. Arguments, argument order and the boolean result stay the same, including where callers negate it or OR it with forceRedraw & bufferHandling. Every call site and comment mention has to move in the same change, or the build breaks. I still need to search the remaining files for `Cf` callers and overrides. No new test is needed, but the existing paint tests should pass unchanged.